In DungeonAI's setup, the code that applies movement speeds from an optional DungeonMovementOverride on the visual checks behavioralTendencies for null in two separate branches. That makes the two cases awkward to read and to extend. It should be restructured so the null guard appears once, with behavior unchanged in every case.

Right now the setup looks up a BC.AI.DungeonMovementOverride on the visual's game object. If both it and behavioralTendencies exist, walkSpeed, runSpeed and defaultTurnSpeed are copied from the override. An else-if then checks behavioralTendencies again on its own and falls back to setting defaultTurnSpeed from behavioralTendencies.turnSpeed. The null check on behavioralTendencies is split across both conditions, so anyone editing one branch has to remember the other. I want a single outer guard on behavioralTendencies, with the choice between override and fallback nested inside.

The logic does not change. With no tendencies nothing happens. With tendencies and an override, the three override values are copied. With tendencies and no override, only defaultTurnSpeed is reset from turnSpeed, and walkSpeed and runSpeed keep their current values. Nothing else in the method needs to change. A test should cover all three cases, especially that walkSpeed and runSpeed are left untouched when there is no override, and that nothing throws when behavioralTendencies is null.